Deleting a role in the back office removes only the role itself. Users who held that role keep the permissions it gave them, so someone whose access came only from a deleted role can still open pages like adding roles. When a role is deleted, its permission links, its user memberships and every permission it handed to users should go with it. Members should then lose that access at once.

Today the delete test checks only that the delete page shows the role, that the post redirects, that the Roles row is gone and that the delete page then returns NotFound. Nothing checks the rows that point at the role: RolePermissions for the role, UserRoles memberships, and UserPermissions rows whose ParentRoleId is the role. If those remain, a member keeps the permission after the role is deleted. The deletion path needs to clear all three, and the test should show the effect a user actually sees, not just the tables. So I create the role with the RolesAdd permission and a fresh user. I give that user a UserRoles row and a UserPermissions row with ParentRoleId set to the role, the way a real assignment would probably look. Then I sign in as the user in a second site and confirm that Auth/Roles/Add returns OK before the delete.

After the delete, I assert that the three counts sum to zero and that the same member now gets Forbidden on Auth/Roles/Add. That last check only works if the permission rows drive access for the user's current session, which I still need to confirm. The NewUser helper also needs a change. It inserts permissions with ParentRoleId 0, a role that does not exist. Once deletion keys off ParentRoleId, it is more consistent to give each test user a role of its own named after the user and hang the permissions from it. That probably matters for any code that now expects the parent role to exist.